Records returned by Find, Find(page, size) and PopulateList behave badly. Each row is built by constructing a fresh instance of the record's type, so a record made for a named table (for example through db.CreateActiveRecord("Customers")) loses its table and schema, and types without a parameterless constructor fail. Any error during loading is swallowed, so callers get partial or empty lists. A reader with a column the schema lacks stops loading early. Loaded records still count as new, so editing and saving one does not update the row. Loading should be reliable, errors should surface, and loaded rows should save as updates.

Right now PopulateList, for both readers and DataTables, creates each row with Activator.CreateInstance(this.GetType()). That needs a public parameterless constructor, and the new instance loads the schema for its own type name rather than this record's tableName. A generic record bound to "Customers" therefore cannot produce correct rows. Both loops sit inside catch blocks that discard the exception and return whatever was collected. Load(IDataReader) calls SetValue for every non-null reader column, so a column that is not in the schema probably throws. The empty catch then hides it, and the remaining columns never load. Neither Load overload marks the record as old. Find() also never disposes the reader it opens.

My plan is to build each row from this record: a MemberwiseClone with settings set to null and a new dirtyColumnSettings Hashtable, so no values or dirty state are shared, then Init(tableName, Db) so the row keeps this record's table, schema and manager. I choose this over requiring a constructor, because the record already holds what the row needs. I still need to check that Init gives the clone its own query and does not share the original's. In Load(IDataReader) I will skip reader columns whose name is missing from table.Columns, so extra columns such as computed aliases do no harm. The catch blocks will rethrow instead of hiding errors. Both Load overloads will call MarkOld along with clearing the dirty state. Find() will wrap the reader in a using block.

Once loaded rows are old, Save on them runs the update path. Today the update builder throws ColumnValueNullException for any non-nullable column without a default, that is neither key nor identity, and that the caller did not set, so editing one field of a loaded row would fail. That check has to go from update. Columns not set on the record are simply left out of the SET list, so the row keeps its stored value. Insert keeps its rule that non-nullable columns without a default must be supplied, the key included unless it is an identity. The existing test that expects the exception on update changes to expect one affected row.

Tests should check the following. A reader with an extra 'x' AS Extra column still loads City. c.Find() and db.CreateActiveRecord("Customers").Find() return all three rows. PopulateList over a DataTable holding only CustomerID now raises an ArgumentException instead of returning silently. A record from a paged Find can be edited and saved with one affected row.